Some local variables in the pub dialog class still have placeholder-style names that say nothing about what they hold. These are the card-background bundle path built for silver-grade items, the title and body strings passed to the refresh confirmation message box, and the generation-source info popup opened from the item view. Names like `text2`, `path2` and `dlgGenFromInfo2` make the code harder to read and review. I'd like them renamed to names that describe their role. Behaviour must stay exactly as it is: the same bundles load, the same message box text appears, and the popup wiring is unchanged.

The pub dialog has three places where locals carry numbered or generic names. In the grade branch that runs when `list[0].item_info.Grade` is between 11 and 20 inclusive, the bundle path for "card_silver" is held in `path2` and passed to `BundleLoadManager.Load` for `m_DT_ITEMBG`. In the refresh confirmation, `text` holds the message box title from `GetTextByMessageBox("4")`. `text2` starts as an empty string, is filled by `CTextParser.ReplaceParam` with the "5" message and a "cost" parameter, and both are handed to `SetMsg` with `MB_OK_CANCEL`. In the else branch that opens `DLG_GenFromInfo`, the result is held in `dlgGenFromInfo2`, which gets a `CloseEvent` delegate, a category and a location.

Nothing here is broken. The problem is readability. A reader seeing `text` and `text2` side by side in a `SetMsg` call has to look up the argument order to know which is the title and which is the body. The `2` suffixes on `path2` and `dlgGenFromInfo2` suggest a sibling variable in the same scope that a reader has to go find, even though none exists in these blocks. I'll rename them to `path`, `titleText`/`messageText` and `genFromInfoDlg`.

The one real risk in a rename like this is a clash or shadowing in C#. A local can't reuse a name that is declared in an enclosing or overlapping scope of the same method. So before using `path`, I need to check that the grade-dependent branch doesn't sit inside a scope that already declares `path`. The sibling branch above probably declares its own `path` for another card image, and that's fine because sibling blocks don't conflict. The same check applies to `titleText`, `messageText` and `genFromInfoDlg` in their methods. The `CloseEvent` delegate captures `graph`, which is a field, and not the renamed local, so the closure's behaviour doesn't change. I'm renaming every use of each variable, including the `ref` argument to `ReplaceParam` and the two `SetMsg` string arguments, and keeping their order, so title stays before message.

No other file should need to change, because these are method-local names. A test wouldn't add much beyond a clean compile. If there is UI coverage, it should confirm that a grade 11–20 item still loads the silver card background, that the refresh box still shows the "4" title and the parameterised "5" body and still routes OK to `Request_Refresh` with the refresh data, and that closing the gen-from-info popup still re-enables the graph when it still exists.